When a shader fails to compile or a program fails to link, the editor throws but leaves the GL shader and program objects it already created behind. Failed shader builds should release every GL object they made before reporting the error, so repeated failures do not leak driver resources.

Right now the ShaderProgram constructor compiles the vertex shader, then the fragment shader, then creates and links a program. CompileShader throws on a compile error without deleting the shader it created. If the fragment shader fails, the already compiled vertex shader is orphaned. If linking fails, the program and both shaders are orphaned too. Each failed attempt, for example while editing shader source, leaves more objects in the context.

My fix is to delete the failed shader inside CompileShader just before it throws. I wrap the fragment compile in a try/catch that deletes vs and rethrows with a bare throw, so the original exception and message stay the same. On link failure I read the info log first, then delete the program and both shaders. I prefer this to a single outer try/finally because the success path probably detaches or deletes the shaders later, and that code needs a check so nothing is deleted twice. A test should force a bad fragment shader and a link failure, then confirm the thrown messages are unchanged and that no shader or program names remain.